Three night-condition tests reach a lost night without the main map ever having been loaded: the sun pursuit, the tower-defence escape and the killed defended target. When a night is lost, the friends' board asks the map's social sign-in, and that has no instance in this setup. These tests should play a lost night the way a player reaches it, coming from the map, so the loss path is really exercised.

Right now Play(index) signs in and then goes straight to LoadNight(index). A won night works that way. A lost night probably reaches the friends' board, and the board asks the social sign-in that the map scene, FE_MainMap, sets up. With no FacebooklLogin.Instance in place, the loss handling has nothing to ask. I could plant a stub instance in the test harness. That would hide the real order of scenes, though. The honest fix is to do what a player does: sign in, open the map, wait until FacebooklLogin.Instance exists, and only then load the night.

I'll add an optional lost parameter to Play that defaults to false, so every winning test keeps its current path and cost. When lost is true, Play calls Application.LoadLevel("FE_MainMap") and runs StepUntil until the instance is non-null, then calls LoadNight as before. Only the tests that assert LevelStatus.Lose need Play(index, true): indices 4, 10 and 12. Each should still pin down the Lose status, and for the defended target, that the counter equals winingCondition.float1. Any other test that ends in a loss needs a look, in case it hits the same missing sign-in.